The cascading country → state → city dropdowns show the wrong states. Choosing a country loads states for whatever id matches the country's position in the list, not the country's actual id. The placeholder sits at position zero, so the result is off by one or simply wrong. The state list must be filtered by the id of the country the user picked. Also, if loading states or cities fails partway, the database connection stays open. Under load that can leak connections, so the connection needs to be closed whether or not the load succeeds.

When the country changes, the handler builds "select * from tbl_state where countryid=@countryid" and passes ddlCountry.SelectedIndex as the parameter. SelectedIndex is the item's position in the dropdown, and the list starts with a "-انتخاب کنید-" placeholder. Even if the country items came back from the database in id order, position and id would only line up by chance. The country's value field probably holds the id, as the state dropdown's does through DataValueField = "id". So ddlCountry.SelectedValue is the right thing to bind. The value is a string, and AddWithValue will send it as a string parameter. SQL Server should convert it for the comparison with countryid. When the placeholder "0" is selected, the query should match no states, which is fine. I still need to check how ddlCountry is populated, to confirm its value field is the id.

The state handler and the city handler both open the connection, run ExecuteReader, bind, insert the placeholder and then close. Any exception from ExecuteReader or DataBind skips the close. I'm wrapping the reader work and binding in try/finally, with the existing state check before con.Close() in the finally block. I'm not switching to using blocks because con and dr are fields shared across handlers, and restructuring that is a larger change. The comment about keeping the connection open until DataBind finishes still holds, because the close comes after binding. The reader itself is not disposed here, but closing the connection ends it.

A test should select a country whose id differs from its list position and check that only that country's states appear. It should also force a query failure and confirm the connection ends up closed.